Add an end-to-end test for the star sea wonders' remains shop. Nothing today checks that the dialog opens from the wonders screen with its level (Lv.1), experience (50/100) and the directed draw's progress. Nothing checks that the free resource box can be claimed, shows its reward, raises experience to 60/100 and drops out of the list. Nothing checks that the alloy box costing 10 expansion parts stays unbought when the player lacks the parts. This flow touches the shop-buy request, so a regression there would otherwise go unnoticed.

The test class already drives the client through StartTests.Run with scripted commands: sign in, enter a screen via Enter(…), then show, tap and wait, finishing with quit. Existing tests assert on the dumped UI text, such as hint texts in Chinese. I add one more test in that style for the star sea wonders dialog, entered with Enter(51, 1). It shows the pool content, taps the _RemainShopItem button, shows the _D_RemainsShop dialog, taps the first SellItem's button twice and shows the shop again. This follows the existing harness. A unit test against the server's buyRemainShopItem handling would miss the client wiring that displays the reward and refreshes the list.

The assertions pin down the initial state: title 遗迹商店, Lv.1, exp 50/100, directed exploration at 30.00%, and the resource box labelled 免费. After the first tap, HintReward2's grid must contain a RewardItem with x1. The second tap hits the same SellItem path, which is now the paid alloy box. The player has no expansion parts, so nothing should be bought.

The edge case is telling the two shop dumps apart. I cut the output at the last occurrence of Banner_01, which I expect is part of the shop layout. In that tail the exp must read 60/100, and splitting on SellItem(Clone) must give exactly two pieces, meaning one offer remains. That remaining offer must be 合金箱 with cost 10. No "Exception" may appear anywhere in the output. The added waits cover the server round-trips. Only this test file changes.